A member's order shows a total in the sales list and on the order detail page that does not include the shipping fee. An order of 360 with 80 shipping should show 440 in both places, with shipping on its own line in the detail, so buyers see what they pay.

The test orders as a member, finds the sale in the list, opens it from the 處理中 tab and checks that the detail page (Page_3_3_3) has no 購買證明 before cancelling. Nothing checks the money. The figure next to icon_sales_price probably comes from the item subtotal alone, so with 360 of goods and 80 of shipping the list and the detail can show a number that leaves out shipping, or two numbers that disagree. I want one total, subtotal plus shipping, used by both screens rather than added up separately in each view. I also want the detail to list 運費 as its own row above 總計.

The rendering code for the list row and the detail page still needs a look to find where each figure comes from, and so does the order model, to see whether the fee is stored on the order. An order with no shipping should still show the plain subtotal. The test should pin 440 beside the price icon in the list, "運費\n80\n" in the detail, and 440 under 總計, using the exact screen text.